Deleting a block from a diagram shows its error message and undo-step label in a fixed language instead of the one the user picked at runtime. After a deletion, the numbering of the remaining blocks can also come out wrong or inconsistent. Both the texts and the ordering need to be right so that undo history, logs and step order can be trusted.

When a block is deleted, the method reads two texts from the compiled resource class: the error logged when the block has no parent diagram, and the "Delete" label passed to UndoRedo.Instance.SaveStateToUndoStack. Those resource properties resolve against the thread culture, not the application's own language setting. So I want both texts to come from Dravevio.NextGenAP.Localization.Localization.GetString, keyed by the same names, ErrorMsg_NoParentOfBlock and StepAction_Delete. Keeping the existing key names avoids touching the translation tables. I still need to check how GetString behaves when a key is missing, because a blank undo label would be easy to overlook.

The other problem is ordering. After removing the block and refreshing its connections, the method calls diagram.RecalculateBlockOrder before InvalidateMeasure. I plan to call the diagram's ReliableModelOrderAssignment there instead. I still need to confirm it handles a diagram that has just lost a block, including the case where the deleted block was the last one. Tests should check the undo label and the no-parent log text under a non-default language, and the block order after deleting a block from the middle and from the end.